The enemy troop-deployment logic in the ship update loop uses local variable names that contradict what they hold. The counter compared against the enemy vehicle cap is named as if it counted our troopers. The one checked against the infantry cap is named as our vehicles. A per-wave upper limit is called "min". Two limits differ only by letter case, and the beam counters name unit kinds that don't match the shiptype being spawned. Anyone tuning wave balance can easily misread which cap guards what. The names should describe what each value actually is, with no change in gameplay.

When a ship's deploytroopsdelay runs out, the code scans Unit.unitarray twice. The first scan counts every live race-2 unit once into numOfEnemySquads and adds 3 to numOfOurUnits for every live race-1 unit. These two numbers feed the wave size and a difference, enemysquadsdif. The second scan looks only at race 2. One counter takes live, non-immobilised units whose shiptype % 10 is greater than 1, and the other takes live units whose shiptype % 10 equals 1. The gating condition then compares the first counter against Unit.enemyvehiclecap and the second against Unit.enemyinfantrycap. Yet the first is called numOfTroopersOurs and the second numOfVehiclesOurs. Both names are wrong twice: they swap infantry and vehicles, and they call enemy units "ours". numOfEnemySquads is also off, because it counts individual units, not squads.

The three spawn blocks that follow have the same problem. Each draws a random limit and then beams in dead race-2 units of one shiptype until wavesize runs out or the per-block counter passes the limit. The limits are called enemysquadsMax, enemysquadsmin and enemysquadsmax. The "min" one is used exactly like the others, as an upper bound in the break check. The first and third differ only in capitalisation, which invites mixing them up. The counters are named for missile humvees, marines and vehicles, while the loops filter on shiptype 4, 21 and 11.

The cause is only naming. The arithmetic, the comparisons and the order of random calls all line up with the caps they are checked against. I want to rename, not restructure. I could pull the three near-identical spawn blocks into a helper that takes a shiptype and a limit range, and the repetition points that way. But that would touch the order of random.Next calls and the inner difficulty and gamelength checks, and any slip there changes wave behaviour. A pure rename leaves the semantics exactly as they are.

The new names follow from how each value is used. numOfEnemyUnits and enemyunitsdif reflect a per-unit count. numOfEnemyVehicles pairs with enemyvehiclecap and numOfEnemyInfantry with enemyinfantrycap, so the gating condition reads correctly. For the spawn blocks, each limit and counter gets the name of the unit kind it governs: maxTanksBeamed with numOfTanksBeamed, maxDefendersBeamed with numOfDefendersBeamed, maxAssaultsBeamed with numOfAssaultsBeamed. The tank, defender and assault labels are my reading of shiptype 4, 21 and 11, and I should check them against how those shiptypes are set up elsewhere before settling on them. A consistent max/numOf pattern also removes the case-only distinction that made enemysquadsMax and enemysquadsmax risky.

All of these are locals inside one block, so nothing outside this method refers to them. Fields like Unit.enemyvehiclecap, Unit.enemyinfantrycap, deploycount and waveportraitid keep their names. I have to make sure every use inside the block is updated, including the break conditions and the gating if. A leftover old name would fail to compile, which at least makes misses obvious. I also leave each comparison operator and random range as it is: the gating uses <= against the caps, the break uses > against the limit, and the ranges are 2–12, 3–12 and 4–12.

Since behaviour should not change, the useful check is equivalence. With a fixed random seed and the same starting unit array, deployment should beam the same units with the same deploycount and wavesize before and after the rename. A test around this should pin down that units are checked against the correct caps: vehicles with shiptype % 10 > 1 that are not immobilised against the vehicle cap, and shiptype % 10 == 1 against the infantry cap. It should also confirm that each spawn block stops once its own limit is passed.